When a lesson file is picked in the editor form, the file name shown comes from looking back for the last backslash. A path that uses forward slashes yields no name at all. Both separators should be recognised so the name still appears.

Form2 takes the name of the file picked in OpenFileDialog1 by walking i backwards over the path. Mid picks one character at FileName.Length - i. When that character is "\", tmeg becomes the i characters after it, and the loop exits. The only separator it checks for is the backslash. So a FileName written with forward slashes never matches, and tmeg stays empty or keeps its old value. I probably should check what tmeg is set to before the loop.

The smallest fix is to accept "/" as well as "\" at the same position. The slice that follows stays exactly as it is, and so does the existing limit of about 20 characters. I could rewrite this with Path.GetFileName or InStrRev, but that would change the length limit and affect more code than this needs. A test should open a path with forward slashes and check that the name comes out. A second check should confirm that backslash paths give the same result as before.